The list item control has several small faults in design-time serialization and in painting. A Font that differs from the default in only its name, size or style is not saved by the designer. The head-text keyword's default-value check is never picked up. Head text aligned to the bottom is drawn too low to be seen. The additional tail text in its default info colour is painted in the tail colour instead. Each tail paint also leaks a brush. Designer output, layout and colours should be correct, and painting should not leak GDI objects.

ShouldSerializeFont currently joins its three checks with &&. So it returns true only when the name is not "Lucida Sans Unicode", the size is not 16 and the style is not Bold, all at once. A font that changes just one of these counts as default and is dropped from the designer file. The right rule is "not equal to the default", which means any one difference is enough, so the checks should be joined with ||. Next to it, the method that guards LocalizableHeadTextKeyword is named ShouldSerializeLocalizableTextKeyword. The designer looks up ShouldSerialize plus the exact property name, so this method is never called. I'll rename it to ShouldSerializeLocalizableHeadTextKeyword and leave its body as it is.

In the head layout code, the Middle case already uses (Height - fontHeight) / 2. The Bottom case, however, sets headY to Height - 4, which puts the top of the text only 4 pixels above the bottom edge, so nearly all of it is clipped. Since headY is the top of the text, the font height has to come off as well, giving Height - fontHeight - 4.

In the tail painting code, the non-default TailTextColor path creates a new SolidBrush inline and never disposes it, so every paint leaks a GDI brush. Wrapping it in a using block fixes that and keeps the shared textBrush for the default-colour case. The additional tail text has a worse problem. When its colour equals ThemesManager.Theme.InfoTextClr, it reuses this.textBrush. But that brush holds ListTailForeClr, so the info colour is never actually drawn. I could add a second cached brush for InfoTextClr, but that means more field lifetime to manage in Dispose for little gain. Instead I'll always build a brush from TailAdditionalTextColor inside a using block. The comment on textBrush then needs to say that it serves only the second head row and the tail text in its default colour.

Tests should pin down these behaviours. Changing only the font size, only the name or only the style makes ShouldSerializeFont return true, and the full default returns false. A non-empty head keyword is serialized. Bottom-aligned head text lies fully inside the control. The additional tail text draws in InfoTextClr when that is its colour. Repeated paints should not grow the process's GDI object count.